The Gluon workspace explorer offers no way to get a shareable Plastic link that points at one file in a repository at a given changeset. The link should carry the server, repository, path and changeset. The client should also recognize such a link when it is given at launch and read those parts back, so teammates can share it and open the exact file version.

Today the client seems to handle only repository-level links of the form plastic://server/repos/name. It has helpers to open items and to annotate on a server, but nothing builds a file-scoped link from a workspace path, and nothing separates a file link from a plain repository link. I need a link builder that takes the workspace client path, the RepositorySpec, a changeset id and a full local file path. It has to turn the file path into a server path relative to the workspace root, such as /src/main file.cs. It also needs a recognizer that exposes path, changeset and branch from the parsed Uri, plus a way to rebuild the RepositorySpec from that Uri. The builder goes next to the Gluon workspace views. The recognizer goes in the Gluon workspace explorer namespace, so the launch code probably has to route to it, and that still needs a look.

The edge cases I care about are path separators on Windows, spaces in file names (the link has to be escaped and read back unescaped), and a changeset-only link where the branch is absent and comes back as null. The test should write a file with a space in a subfolder and build its link at changeset "3". It should check that the link is recognized while a plain repos link is not. It should also check the round trip of path, changeset, the null branch and the repository spec string.